In Cell.DecrementSkillsCooldowns, the flag that tracks whether an open spell-cooldown-reverse debuff area is on the board is named isWarpactIncrementorOnScreen. That name doesn't say what the flag means, and it makes the cooldown logic hard to follow. It should be renamed so it says what it means. Behaviour stays the same.

DecrementSkillsCooldowns loops over cellsManager.allCells. It sets a bool when any open cell holds an AreaEffect whose CellContentAreaEffect is a Debuff with subtype SpellCooldownReverse. When the flag is false, the method steps through skillCards in one way; when it is true, it uses a separate branch. The flag's current name, isWarpactIncrementorOnScreen, is unclear and doesn't describe the condition being checked. I want to rename it to cooldownReverseIsActive so it matches the subtype that sets it and reads naturally in both if checks. A similar readability rename is happening in the enemy attack code, where variable names are being made to fit what they hold.

This is a rename of a local only. It is declared, assigned inside the loop and read by the two conditions, so those four spots are the only ones that change. The loop, the check and the two branches stay exactly as they are. No test should be affected. A test that opens a SpellCooldownReverse debuff cell and checks the cooldowns before and after should pass unchanged.